The category setting "calculate half day when work duration is less than" for partial days has no effect of its own. Whatever is set for it, the value the attendance code loads comes from the "deduct break hour from duration" flag instead. A category can therefore get half-days on partial days that it never asked for, or fail to get them when it did. The partial-day half-day switch should be read from its own category setting, so that attendance calculation follows what the administrator actually configured.

While loading category details, the code fills App_Category_IsCalculateHalfForLessWorkDuration_PartialDay from the row's IsDeductBreakHourFromD column. Every other partial-day field in the group reads a column ending in _P: CHalfForLessDMins_P, IsCAbsentDisLessThan_P and CAbsentDisLessThanMins_P. The full-day fields beside them use the same names without the suffix. The pattern points to a column named IsCHalfForLessD_P, and the current line reads the break-deduction flag instead. That looks like a copy slip, not a deliberate choice.

I'll keep the fix to that one column name. I'll keep the existing DBNull guard and the comparison to true, so a null column still reads as false, like its neighbours. I don't want to touch the IsDeductBreakHourFromD handling in general. It is probably read for its own property elsewhere, and that still needs a look to be sure it stays intact. I should also confirm that IsCHalfForLessD_P really exists in the query that builds CategoryDetailsRow. If it doesn't, indexing the row by that name would throw, where before the wrong value was merely read quietly.

A test should set up a category where the two flags differ, with break deduction on and partial-day half-day off, and the reverse. It should then check that a partial day shorter than CHalfForLessDMins_P is marked half only when the partial-day flag is set. The multi-shift attendance tests that come with this work are probably where partial days get exercised. So the category fixture there should set both flags explicitly rather than leaning on defaults.